When the staff-period (staż) dictionary is opened for the first time and reading its data fails, the dictionary stays empty for the rest of the session. Every later call, whether full maintenance or lookup mode, only brings the existing window forward or searches it, and never tries to read the data again. The user has to restart the application to get a working dictionary. Opening the dictionary again should keep retrying the read until it succeeds once. After a successful read, later calls should not reload the data, just as they do today.

Today the three entry points are WywolanieSlownikPelnaObsluga, the Pomoc-mode lookup and the tab-indented lookup overload. Each one creates the window through SlKPStazNaglowki.InitSlownik only when ObslugaWywolaniaInfraMenu is null, and calls WczytanieDanychDataSet inside that same block. So the data are read exactly once per handle, tied to window creation. WczytanieDanychDataSet catches any exception, sets ozn and returns !ozn, but none of the callers looks at that result. When the first read fails, the window exists, the null check is never true again, and nothing retries.

The simplest fix is to separate "window exists" from "data loaded". I'll keep a per-instance bool that WczytanieDanychDataSet sets to !ozn at the end, right next to its return. In all three entry points I'll move the load call out of the creation block and guard it with that flag. The window is then still created once, but the read repeats on each call until one succeeds. Setting the flag inside the loader keeps the success rule in one place, rather than having each caller check the return value. I'm not reloading unconditionally, because the existing comments say later calls should only show the window, and reloading on every call would cost time and could disturb what the user is editing.

Some edge cases. The flag starts false, so the first call behaves as it does now. In the lookup methods, sl is taken from ObslugaWywolaniaInfraMenu before the null check, so a retry still reaches sl.Szukaj on the existing window. A failed read may have merged some tables before the exception. A retry merges them again, and the Merge call visible here, on KPStazTWymiary, passes true, which probably preserves changes. Whether the earlier merges in the loader do the same still needs a look. A later successful read also sets the flag to true even if an earlier one failed part-way. The comments above both methods need updating to describe the new rule.

A test should make the first read throw, call an entry point twice, and check that the second call reads again and the data appear. It should also check that once a read succeeds, further calls do not trigger another read, and that the window is created only once throughout.